Several pages no longer build against the current data layer. They read the procedure results from `dataReturn.data` using square-bracket indexing on the table and row collections, and the data type apparently no longer supports that form. This page is one of them: it loads the main row and the warning note, it handles the points refusal using the status, msg and Note fields, and it closes on success. Every such page should compile again. Each one must read the same tables and rows as before, so that bindings, messages and close behaviour stay exactly as they are.

Right now this page reads `dataReturn.data.Tables[0].Rows[0]` into `drPh` and binds it. It binds `Ghi_Chu` to `Tables[1].Rows[0]`. In the points handler it inspects `Tables[nCount - 1].Rows[0]` for "status", "msg" and "Note". In the save path it compares the trimmed, upper-cased "Status" of `Tables[0].Rows[0]` against "N". All of these go through indexers on `Tables` and `Rows`. The data object behind `data` is probably the Renrelor dataset wrapper, since `RenrelorDataTable` appears alongside it. That wrapper now exposes table and row access as methods taking an index, so the indexer form no longer compiles.

I could add an indexer back onto the wrapper, or introduce a small helper for "first row of table n". I'd rather call `Tables(i)` and `Rows(j)` directly at each site. That matches how the data layer wants to be used, keeps each call site readable, and avoids touching shared types. Column access by name, such as `["status"]`, still works on the returned row, so those parts stay as they are. The same goes for `ToString().Trim()`, the `ToUpper()` and the "N"/"Y" comparisons.

Edge cases are the same as before. The last-table lookup still uses `nCount - 1`, and it must use the same index. I assume a missing table or an empty first row still fails at access time, as indexing did. That needs a look in the wrapper, because a method might return null where the indexer threw. `V_UpdateRowToRow` and `PopupNotifiStatus` receive whatever `Rows(0)` and `Tables(0)` return. I need to confirm those parameter types still match, particularly that `Tables(0)` yields the table type `PopupNotifiStatus` expects.

The same rewrite is needed across the sibling pages: ticket detail, refund, payment, hotel rating and the hotel search page. Where I'm in those files, I'll also drop `using` directives they don't need. A build of the whole project is the first check. Beyond that, tests should pin down three things: the page binds the first row of table 0 and the note from table 1; status "N" with msg "Y" shows Note and returns without copying values into `drPh`; and a non-"N" save status closes the page.